In the PCL decoder, the helper that makes sure enough bits are buffered before a code is read is named as if it disposed of a tree node. Readers of the bit-reading and fill-run code are misled by this. Give it a name that says what it actually does, with behaviour unchanged.

The private method DisposeTreeNode(int bitCount) starts by checking whether bitsAvailable is below bitCount, presumably to refill the bit buffer, and then returns a bool. Its callers treat it as a precondition. PrintPage bails out with an empty BookmarkLoader when it returns false. A loop returns false when it cannot get 11 bits. The end-of-line path calls it for 13 bits right before ClearBits(13) and FillRuns. None of this has anything to do with disposing a tree node, so the name hides what the method is for. I'm renaming it to EnsureBits16, which points at its role of guaranteeing bits and probably at a 16-bit buffer window. I'm leaving the other odd names nearby, such as PrintPage and BookmarkLoader, alone to keep this change narrow.

This is a pure rename. The signature and body stay the same, and the method is private, so only the three call sites in this file need updating. The 13-bit call still ignores the return value, as it does today. Existing decode tests should keep passing byte for byte, and a successful build confirms no reference was missed.